When the user confirms exit in the exit dialog, the app starts saving the order and sends the "type 2" state report. It then quits at once, without waiting for either. The save or the report can be cut off, so the order may be lost or the server never learns the session ended. Quitting should happen only after both the save and the state report have finished.

Right now SaveAndExit calls StateUpdate(2). That builds a GET request to the token URL with the type and calls SendWebRequest, discarding the returned operation. It then stops the dialog's coroutines, hands OrderMgr.SaveOrder(false) to SystemEvt.StartCoroutineAction, and calls Application.Quit on the same frame. Nothing is awaited, and the comment in place says so outright. The cause is simply that Quit is not sequenced after the asynchronous work.

I'll have StateUpdate return the UnityWebRequestAsyncOperation from SendWebRequest, so the caller has something to yield on. Then I move Quit into a small coroutine run through SystemEvt.StartCoroutineAction. That coroutine yields on SaveOrder and then on the report, and quits after both. Running it through SystemEvt rather than StartCoroutine on this component matters. StopAllCoroutines is called just before, and the dialog may be closed, so a coroutine on the UI object could be killed. I'm assuming the SystemEvt runner outlives the panel, which probably holds. The report is already in flight while the save runs, so yielding on it afterwards costs nothing extra. If the request fails, the yield still completes, so quit is not blocked forever. A hanging SaveOrder would block it, though. A test should check that Quit is not reached until both the save coroutine ends and the request completes.